Devices don't survive a save and load of the device file. DeviceClass keeps its pending change names in a non-generic Queue, and Json.NET can write that field but cannot fill it back in when reading. Saved devices and events should come back intact, with name, location and value/status pairs preserved, so that a restart doesn't lose configuration.

JsonSettings builds the serializer settings that are probably shared by the device and event save and load paths. It uses TypeNameHandling.Auto, indented output, and a DefaultContractResolver that honours Serializable when byFields is set, so private fields are serialized too. DeviceClass holds its pending change names in a System.Collections.Queue. Json.NET has no way to fill a non-generic Queue on read, so loading a saved device breaks on that field. I can't easily change the field's type in DeviceClass without touching its callers, and I'd rather not hand-write a contract for the whole class. A small JsonConverter registered in these settings is narrower. It matches only the exact type Queue, writes the contents as an array via ToArray, and reads them back into a new Queue from Object(). A JSON null comes back as Nothing. Elements deserialized as Object lose their exact type, but the items are probably just strings, so that should be acceptable.

The test should add a device with a name, location and a VSPair, plus an event with a time trigger and a wait action. It should save both, replace the event manager and clear the device list, load again, and then check that the device name, location and pair status, and the event name, trigger time and wait period, match. That test needs a way to insert and remove events in clsEventManager, and a shared startup for the program.